The tutorial mission coroutine is cluttered. It passes an explicit null as the second argument to tutorialHud.ShowStep at every step, and it ends with a redundant yield break. I want these calls and the ending tidied so the script is easier to read and maintain, while every tutorial step behaves exactly as it does today.

The coroutine that drives the tutorial advances the HUD with tutorialHud.ShowStep(missionStepIndex++, null). It does this after the rings are finished, again after the bot cube pickup animation starts, and again when the camera damping is restored. The explicit null is noise. It reads as if something deliberate is being passed, when it is probably just filling a parameter that defaults to null. Before I drop the argument I still need to confirm that ShowStep's second parameter really is optional with a null default, or that there is an overload taking only the index. If it is not, the call won't compile, or it may bind to a different overload.

The yield break at the end of the method is also unnecessary. It comes right after the loop that reactivates the objects, and an iterator method ends naturally when it reaches the closing brace. The method has other yield statements, so it stays an iterator and still returns a valid IEnumerator without it. The step order and the post-increment of missionStepIndex stay the same. A quick playthrough of the tutorial should show the same step sequence and the same final object activation.